The settings dialog has three problems. Each time settings load again, the stored custom attributes are added to the list a second time, so entries pile up as duplicates. If no font is stored, or the stored value is not a font, the dialog's current font becomes null. The dialog also refuses every close, including application exit and Windows shutdown, so it can block the app from closing. Reloading should leave exactly the stored attributes, a missing font should fall back to the main window's font, and only the user's own close should just hide the dialog.

Right now RalmeTroManager_SettingsLoaded calls AddRange on lbAttributes without clearing it first. The form lives for the whole session, so any second SettingsLoaded event adds the stored attributes again. The handler also assigns the result of the "as System.Drawing.Font" cast straight to m_currentFont, so a missing or mistyped "font" key leaves it null. FormSettings_FormClosing sets e.Cancel = true and then hides the form, whatever the close reason. That includes ApplicationExitCall and WindowsShutDown, so the dialog fights the app's own exit.

The fixes stay inside this form. I clear the items before adding, which makes a load replace the list and not append to it. I still clear when "customAttributes" is null, so the list matches what is stored. For the font I add a null-coalesce to m_formMain.Font. That seems the most sensible default, and m_formMain is probably set in the constructor before loads happen, though I want to confirm that. In FormClosing I cancel only when CloseReason is UserClosing. The Hide call can stay unconditional because it is harmless during a real close. I update the class and handler doc comments so they describe the new behaviour.

The settings manager now lets loading/saving/resetting/creating handlers set Abort. This form doesn't need that, though handlers elsewhere might start using it. Tests should cover these cases: firing SettingsLoaded twice leaves exactly the stored count; a missing font yields the main form's font; a user close keeps the form alive; a non-user close reason is not cancelled.